This ability's Trigger is hard to read and maintain because the members it calls have cryptic names: a one-letter method on the enemy, a one-letter accessor on the game session for particles, and short unclear fields for the sound bank and what is probably the camera. The same members are used by other effects. I want descriptive names across the project, with the ability behaving exactly as it does now.

Right now Trigger calls p.A(0.5f, 0.5f, 5f) on the enemy, reaches the particle system through GameSession.GetInstance().d(), and plays its sound through the session's hiz and hju fields. The arguments say what each call does: A applies a damage reduction and d() returns the particle system. hiz holds a SoundBank, and hju, going by how its A() result is passed to PlaySoundAt, is probably the camera. I will rename these to ApplyDamageReduction, GetParticleSystem, EffectHost and Camera2. Renaming the members themselves is better than adding wrappers with good names, because wrappers would leave two names for the same thing. The renames reach every caller, so the orb and chain effects have to switch too, since they use d() and hiz. I am leaving hiz.o() and Camera2.A() alone for now. What they return is still unclear, and guessing a name for them would be worse than keeping the current one.

Behaviour must not change. The reduction arguments stay (0.5, 0.5, 5). The spiral keeps its 125,125 offset and 25 particles. The eight cyan bursts stay at radius 100, and the sound keeps volume 1.5 and range 5000. A test should check that a Trigger call still returns true and applies the same reduction. A clean build should catch any caller still using an old name.